The UI dispatcher can only post or synchronously invoke plain actions. Background code that needs an async operation run on the UI thread, with its result returned, has no clean way to do that. It needs an awaitable call that yields the result and passes along failures and cancellation, and that also works when the caller is already on the UI thread.

Today `UiDispatcher` offers `Post`, which is fire-and-forget through the `_post` delegate with a `UiDispatchPriority`. It also offers a synchronous `Invoke` that blocks until an action finishes. Neither lets a caller await an async function that must run on the UI thread and receive its value. Blocking on `Invoke` around async work also risks deadlock. I plan a generic `InvokeAsync<T>` that takes a `Func<Task<T>>`. When `CheckAccess()` is true, it calls the function directly and returns its task. Otherwise it posts an async lambda and bridges the outcome through a `TaskCompletionSource<T>` created with `RunContinuationsAsynchronously`, so that awaiting callers do not resume inline on the UI thread.

Cancellation needs care. If the token is already cancelled when the posted work starts, the task is cancelled and the function never runs. An `OperationCanceledException` thrown by the function also maps to cancellation. Any other exception goes onto the task. Tests should pin down four cases: the direct path on the UI thread, result propagation from another thread, a token cancelled before start (the function must not run), and exception propagation.